The test host's automatic modal-dialog answering is unreliable. It can pick a modal form before it is actually shown. If an answer callback throws, the exception escapes the timer tick, and the dialog stays open and hangs the test. Answering should only happen once the dialog is on screen. Failures should be reported through the test's messages, and the dialog should close anyway.

Right now the timer tick looks for the last open form that is Modal and not yet handled. It marks that form handled, stops the timer when only one answer is left, and then sets DialogResult to whatever the dequeued callback returns. A modal form can show up in Application.OpenForms before it is visible and laid out. Callbacks like the ones that pick a company in a ListBox or fill a group name and click OK then act on a half-built dialog. Also, if the callback throws, nothing assigns DialogResult. The form is already in handled, so the next tick skips it, and the modal loop blocks forever.

I'll require f.Visible in the search. Before running the callback I'll call Application.DoEvents so pending layout and binding messages get processed first. I'll wrap the call in Try and, on an exception, add ex.ToString to Messages and set DialogResult.Cancel. That way a broken answer turns into a readable assertion failure rather than a hang. Tests should check that a throwing callback cancels the dialog and that its exception text lands in Messages.